The "recent manual openings" lookup gives unreliable results. Its window is supposed to cover the last N seconds, but the start is taken from the local machine's clock and written out in that machine's date format, while the end comes from the database clock. Clock drift or a different regional format can drop rows or break the query. The window should depend only on the database's time. Separately, the filtered list lookup should also accept a null condition.

GetManualOpenListByTimeInterval builds its WHERE clause by formatting DateTime.Now.AddSeconds(-seconds) with the default ToString() and quoting it into SQL, then comparing against getdate(). That mixes two clocks. If the application host runs ahead of or behind the database server, the window shifts or collapses. Culture-dependent formatting also means SQL Server may misread day and month, or reject the literal. Passing a parameter would fix the format problem but still leave two clocks. So I'm computing both bounds on the server with dateadd(second, -seconds, getdate()). The only value going into the string is an int, so there is no date text to format at all. With seconds set to 0 the window becomes a single instant. A negative value would put the start after the end and match nothing, the same as happens today. The doc comment needs to say that both bounds use getdate().

GetManualOpenList reads condition.TopCount directly, so a null condition throws before the query is even built. I'm guarding that access so a null falls back to a top count of 0. GetWhere(condition) still receives the null, and whether it tolerates one needs a look. Tests should check that the interval SQL contains no quoted date literal, and that GetManualOpenList(null) does not fail at the TopCount access.